When ladder programs from a project are merged into the ladder library, the loop that checks for name clashes and picks a numbered free name holds the matching library entry in a one-letter local variable. This makes the renaming logic hard to follow and maintain. The variable should say what it holds, with no change in behavior.

In this block I loop over projectLadders. For each one I search newProjectList for a ladder with the same ProgramName, compared case-insensitively. If I find one, I try ProgramName plus "(index)" and stop at the first candidate with no clash, which becomes PName. The result of every search goes into a variable named just p. That name hides its meaning: non-null means "a library ladder already has this name," and the while condition and the inner null check read much more clearly with a descriptive name. I'm calling it existingLadder because that is exactly what it holds.

This is a rename only. The comparisons, the index handling and the break all stay the same, so the suffix numbering and case-insensitive matching should behave as before. I'll check that every use of p inside this loop is renamed and that nothing else in the method relies on the old name. There's no new behavior to test, but the existing conflict-naming cases should still pass.